Two cached image getters, the live-view all-plate-number image and the logo watermark, load their drawables through hard-coded numeric resource ids. Those ids can shift whenever resources are regenerated, which would silently load the wrong image or fail. They should reference their drawables by name, like the other getters.

Most lazy bitmap getters here call BitmapFactory.DecodeResource with a Resource.Drawable member. Two of them, for _img_live_view_all_plate_number and _img_logo_watermark, pass the raw literals 2131165378 and 2131165390 instead, and comments point out the difference. The generated resource ids are not stable across builds. If drawables are added or removed, those literals could point at a different image or at nothing. The caching pattern itself is fine: a null check, a decode, then the cached field is returned.

The fix is to switch each call to Resource.Drawable.live_view_all_plate_number and Resource.Drawable.logo_watermark, and drop the comments that describe the odd form. I'm assuming those drawables exist under exactly those names. The build will confirm it, because a wrong name fails to compile. That is the main point of the change. Nothing else needs to change. A simple check is that each getter returns a non-null bitmap whose dimensions match the intended drawable.